The generated UML model classes carry suffixed names like Action__1929068494, so the runtime has no reliable way to tie an instance back to its UML metaclass name ("Action", "garmeno.uml.Action"). We want every generated class to declare its domain name and full name. We also want the collection accessors to use the repository reader's plain, non-generic collection lookup.

Today some classes, for example Action__1929068494, state their UML identity only through a type name with an odd numeric suffix, which is unclear to anyone mapping types back to metaclasses. Each collection property checks Reader for null, throws NotSupportedException if it is missing, and otherwise calls Reader.GetCollection<IModelElement>(this, key) with keys like "output", "input", "localPrecondition" and "localPostcondition". I'm attaching a DomainClass attribute with Name="Action" and FullName="garmeno.uml.Action" so the mapping is declared explicitly. I'm doing that instead of renaming the types, because subclasses such as OpaqueAction_879661441 derive from these names.

I'm switching the getters to the non-generic GetCollection(this, key). I still need to check that the reader offers that overload and that it returns something assignable to ICollection<IModelElement>. Otherwise the getters won't compile. The null-Reader guard stays as it is. The same edit has to reach ExecutableNode, OpaqueAction, Activity, ActivityGroup, Deployment and the other generated classes. A test should read the attribute via reflection on each class and check that a getter without a Reader still throws NotSupportedException.